Several adapters write a DataTable back to the database with the same hand-rolled loop: open a transaction, then run one parameterized statement per row. Each adapter repeats this and pulls in Npgsql just for the transaction delegate. Have them share one routine so the adapters stay short and consistent.

Today Update(DataTable dt) calls DataProvider.ExecuteTransaction with an anonymous delegate taking an NpgsqlTransaction. Inside, for every row in dt.Rows, it runs the upsert into cauhinh_cls_sms through ExecuteNonQuery(tran, ...), passing row["macls"] and row["sms"] as $1 and $2. The same shape appears in UpdateCoPhim on dmthuoc and UpdateTenPhieuKetQua on dmloaicls, differing only in the SQL text and the column names. That repetition is the only reason these files import Npgsql.

I plan to give DataProvider one helper, ExecuteEachRow(sql, dt, columns...). It runs the statement once per row inside a single transaction and binds the named columns in order as $1, $2 and so on. A more general per-row callback would keep the Npgsql type leaking into the adapters, so I am not doing that. Each caller then becomes one line, and the Npgsql using goes.

The helper must keep the behaviour that matters. All rows commit together or roll back together. An empty table does nothing. DBNull values still pass through as parameters.

Tests should pin down a few things:
- the upsert inserts a new macls and updates the sms of an existing one;
- parameters bind in the order the columns are listed;
- a failure partway through leaves no rows written.

The other adapters that use this loop probably need the same conversion, so I still need to check them.